The Baldi countdown test in SchoolTests is timing-sensitive in the wrong places. It checks for the "ready or not" line and then for spoop mode turning on. Its waits sit too close to the edges of those events, so the test can fail or miss a regression. The checkpoints should fall clearly inside each phase.

Right now the test confirms the last count clip, aud_Count[8], is on BaldiCount. It then waits 4 seconds and expects audReadyOrNot to be the lastPlayed clip with spoopMode still false. After that it waits 1.2 seconds and expects spoopMode true and Baldi active. Landing at 4 seconds probably puts that check close to the moment spoop mode starts. It could flip before the assertion that it is still off. The later 1.2-second step is short enough that the transition may not have happened yet. Both assertions depend on exact timing rather than on clear phases.

I'm cutting the total wait from 5.2 to 5 seconds and shifting where the split falls. I wait 3.5 seconds, long enough for audReadyOrNot to have played and still well before spoop mode. Then I wait 1.5 seconds so the check that spoop mode is on runs with some margin past the switch. The test then pins down the order: ready-or-not plays, spoopMode stays false for a while, then it turns true and Baldi becomes active. I should confirm the real delays in the counting script still fit these gaps.